The pelvitia_full pack covers only part of the village. The stall floors, office and roofs are missing, so eggs and their seats sit at ground level. Tests have to move eggs onto flat ground. The full village geometry should load so eggs, vantage points and nav flags land on the real structures.

Right now pelvitia_full.knp loads with groups=6 hits=3. The stage build reports nine groups and six colliders: five hulls plus the ground patch. The egg tests have to insert "egg" entries into Locations.json to drop ICH-EGG, HAT-EGG, HAT-CHAIR and SURVEY-EGG onto the y = 0 placeholder. Once the pack carries the missing buildings (groups=9 hits=6), the build should report twelve groups, nine colliders and eleven non-plazacard renderers. With that real ground, the eggs can sit at their def positions, e.g. ICH-EGG at y 7.60 with its seat foot at 6.54. That lets me drop the Locations.json patching entirely instead of keeping a workaround.

The extra geometry also changes the navigation bake. The roof/ledge pass should now flag 30 NoCharacterSpawn nodes instead of 29. The teleporter count stays at 10 and the NoChestSpawn lower bound stays at 213. The Madara vantage goto probably needs to move to a standing point on the new surfaces, -62 151.2 132.6. Tests should pin the pack and build counts, the flagged node count, and the egg positions from their defs.